MovieInterface's per-frame update keeps two single-use temporaries: a bool for whether a control stays active, and a double copy of the movie time before it is formatted. They add noise without meaning. Inline them so the update reads more directly, with behaviour unchanged.

In the update loop each control's alpha is moved toward 0 or 1. MouseControl is set when alpha exceeds 0.5. Then a local activeControl holds alpha > 0.0f only so it can be passed to SetActive. In the time display, FormMovie.Instance.time is copied into dtime and then multiplied by 1000.0 and floored into a long. Neither local is used again, so I can put the expressions straight into the SetActive call and the Math.Floor call. I keep the "speedup!!!" comment and the zero-padding comment where they are.

The behaviour has to stay the same. The comparison is still strictly greater than 0.0f, so a control with alpha exactly 0 stays deactivated. The time value is still multiplied as a double before the floor and the cast to long. The one thing to check is the type of FormMovie.Instance.time. If it is a float rather than a double, the old double local widened it first, and multiplying by the double literal 1000.0 still widens it, so the result matches. A quick check is worthwhile. The example in the comment, 3723.045 s shown as "Time: 01:02:03,045", should still come out the same, and a fade-out should still switch controls off only when alpha reaches 0.